The stars window (PowerStar), reached from the power tab of the primordial spirit window through its bag, is destroyed when it closes. When a player opens it a second time, its star slots and bag cells must be built again and filled. Today nothing checks that a reopened window still shows the star names and bag counts. The wanted outcome is a regression test that locks in correct behaviour on reopening.

The window is torn down on close. A second load has to recreate everything, so any setup that only runs once at first creation, or that keeps references to the old cells, would leave the reopened window empty or stale. The sibling tests I'm writing for the card, roulette, soul, pet operation, feed and star-soul windows all cover this same destroyed-on-close pattern. This one follows them: enter the world with the shipped data, reach the window, close it, reach it again, then assert on what it shows.

The route is btn_head, then btn_medicine, then the ckb_power tab, then btn_bag, then btn_goto_collect in PowerBagView. I close PowerStar with its btn_close and go through btn_bag and goto_collect once more. Then I wait on Frames until PowerStarView reports IsOpened, and until item2's name label reads "star_2", since the labels fill asynchronously. I assert that label, and that the first bag cell's num label reads "2". Together these show the star slots and the bag cells were both rebuilt and filled. In the finally block I close PowerStarView and PracticeMainView and stop the server, so a failing assertion doesn't leave open windows behind for later tests.